The test harness that boots the game against a local stub server cannot drive the new login, Facebook, services and room tests. It only points version.manifest at the stub's port, so anything the game reads from url.json still goes to the default port. State also leaks between runs: the resource-URL singleton, the main screen's navigation lock, the fake Facebook state and cached PlayerPrefs all survive from the previous test. Nothing persists PlayerPrefs when a run ends, so a "next start" on the same device cannot be simulated. Tests also need a short way to log in as a seeded player.

Today the constructor copies StreamingAssets and www into a per-run root, starts a GameServer on some port, and rewrites only version.manifest, replacing "127.0.0.1:8090" with the real port. It then resets a handful of statics: the StreamingAssetsManager lists and version, MetaManager's s_instance, Debug.Lines and Application.OpenedUrls. The new tests reach the server through ResourceURL as well, for example fetching res/house/r01-0001. That is probably configured from url.json, so I apply the same port substitution to that file. The cleanest way is to loop over both files rather than duplicate the line.

Isolation is the bigger issue. ResourceURL is a singleton like MetaManager, so I null its s_instance by reflection in the same way, and it reloads the rewritten url.json. MainUI.CanGotoOtherPage is a static that guide 3 sets to false. If it is not restored to true, one guide test would lock navigation for every later test. The Facebook fake keeps NextResult, IsInitialized and a private loadedFrom across runs, so I clear all three. PlayerPrefs caches its values in a private static "values" field. Nulling it forces a reread from disk, which is exactly what a restart sharing the same data directory needs. To make that restart meaningful, Dispose calls PlayerPrefs.Save before Engine.Reset, mirroring the player quitting. Otherwise the stored UserId and Password from a guest registration would never reach the second run. I rely on reflection rather than adding reset methods to the game classes, which keeps the harness consistent with how MetaManager is already handled.

Several test files share the same "log in as Alice" sequence, so I add LoginAs(userId, pass). It waits until the Login scene shows "Version:" and AccountLoginBtn can be clicked, stores UserId and Password in PlayerPrefs as a returning player would have them, clicks RightBtn, then waits for MainGameUI with MapTab and steps the engine once so the main screen settles. The class becomes partial so room-specific helpers such as EnterRoom, House and Main can live alongside the tests that use them. One edge case is ordering: the prefs must be set before RightBtn is clicked, since that click decides between login_account and registering a guest.

Tests should pin down several behaviours. A guest registers with login_none, and the next run on the same data uses login_account with the stored credentials. Resource requests hit the stub's port. A test that leaves navigation locked or Facebook initialized does not affect the next one.